The local Row helper in PrerequisiteDialog builds each prerequisite line with one-letter variable names: g for the row's grid, n for the name text, b for the status badge. When someone scans the dense one-line statements, they cannot tell what each variable holds. Related cleanup code is getting the same treatment. I want these locals renamed to descriptive names so the row layout is easy to follow and safe to edit. The dialog's appearance and behaviour must stay exactly the same.

Row builds a Grid with a star-width column and an auto-width column. It puts a StackPanel on the left holding the semibold name at size 14 and the muted detail at size 11. It puts a rounded Border badge in column 1. The badge is green with "ГОТОВО"/"READY" when ready, and brown with gold "ТРЕБУЕТСЯ"/"REQUIRED" when not. Then the grid goes into rows. Nothing is broken. The only problem is that g, n and b make the crammed statements hard to parse. That matters most for b, because Grid.SetColumn(b,1) is what places the badge on the right.

I'm renaming the locals to grid, heading and badge. I'm keeping left as it is, since it already says what it is. I won't reformat the lines or pull the badge construction into its own helper, even though the long initialiser invites it. Pure renames keep this change reviewable at a glance, and they match the rename-only edits in the cleanup service. The name grid doesn't collide with the Grid type in Grid.SetColumn because C# is case-sensitive. I don't need to check that no grid, heading or badge already exists in the enclosing method's scope, because since C# 8 a local function can declare a local with the same name as one in its enclosing scope. Text, T, muted, gold and rows stay untouched.

Every literal has to stay identical: margins, paddings, corner radius, colours, font sizes and the bilingual strings. The nearby comment says readiness depends on exact wording, and I'm not touching that part. Behaviour doesn't change, so no new test logic is needed. The existing build, and any UI test that checks row children or column placement, should pass unchanged.